The five private handlers that join two parallel walls at their ends are named WallIntersector_L, _D, _W, _K and _C. The letter suffixes say nothing about which geometric case each one handles. Anyone reading the dispatch sequence, or the doc comments where one handler defers to another, has to open each method to learn what it does. I want the handlers renamed so that each name states its join case: ends on one line, ends of different thickness, one corner inside, side-by-side overlap, and corner to side. Behaviour and dispatch order must stay exactly the same.

Today the wall-joining code has five private static methods, all with the signature (BaseWall w1, IntersectionLocation loc1st, BaseWall w2, IntersectionLocation loc2nd) returning bool. A dispatcher calls each of them in both argument orders: L, then D, W, K and C. The first one that returns true ends the search. The doc comments already describe each case in words. L links segments when a case fits. D handles parallel ends of unequal thickness and rejects equal thickness through Util.NearEqual. W handles exactly one of w1's cap corners lying inside w2's outline. K handles equal-thickness walls lying side by side and overlapping. C handles corner-to-side. The letters carry none of this, so the doc comments end up translating them.

The need is readability. The most confusing spots are the cross-references. D's comment says equal-thickness joins are "left to WallIntersector_L and WallIntersector_K". K's comment says it leaves differing thicknesses "to WallIntersector_D". The dispatcher comment notes that D and K split pairs by thickness. Those sentences only make sense if the reader already remembers what each letter means. I'm renaming them to JoinEndsOnOneLine, JoinEndsOfDifferentThickness, JoinEndsWithOneCornerInside, JoinSideBySideOverlap and JoinCornerToSide. Each name comes from the summary already written above that method, so the names don't claim anything the comments don't.

I could have kept the letters and added a legend comment, or turned the handlers into an array of delegates with descriptive labels. A legend still leaves every call site opaque. A delegate table would change the shape of the dispatch, and possibly its ordering semantics, for no gain. The explicit if-chain is easy to follow once the names mean something. A straight rename keeps the change mechanical and reviewable.

The renames cover each method declaration, all ten call sites in the dispatcher, and every comment that names a handler. That means D's summary, K's summary and the dispatcher comment about D and K splitting by thickness. The dispatcher comment's phrase "The WallIntersector handlers" can stay, because it now reads as a general description rather than a method name. The methods are private, so nothing outside this class should reference them. I'll still search the project for the old identifiers, in case something refers to them through reflection, strings or documentation, and confirm the build succeeds.

The order of the calls must not change: L both ways, then D, W, K and C. That order decides which handler wins when more than one could match. The argument swapping must also stay exactly as it is, with (w1, l1, w2, l2) first and (w2, l2, w1, l1) second. The method bodies, including the NearEqual guards that make D and K mutually exclusive, stay untouched.

No new behaviour needs a test. Any existing tests for wall joins should pass unchanged. If there are none, the useful ones would pin down one representative pair for each case and check that the resulting segment links are the same before and after. An equal-thickness and an unequal-thickness pair matter most, because they confirm the D/K split is intact.